Player 4's race moves are wrong in three ways. Its own slow halves its own next move, when it should only slow the other rivals. A roll can land in more than one band, so one band's result gets overwritten by the next. Its surprise stop fires on player 2's stop state. Player 4 should behave like the other rivals so races stay fair and predictable.

Right now player 4's move sets slowDown whenever slowee is true, even when player 4 cast the slow itself and skipSlow4 is set. So the caster halves its own move. I'm adding !skipSlow4 to that check, the same way the other rivals' move code is changing to use skipSlow2 and skipSlow3. The band logic is a chain of separate ifs on vrednostNeka. A roll that matches an earlier band still goes on to the 10s and 40s band test. Making that test an else if means only one band can ever apply, and the final branch really does mean "outside the bands above," so I'm updating its comment to say that. The surprise stop for player 4 checks stopPl2, which is plainly the wrong flag. It should check stopPl4. It still skips the path and distance checks as before.

Other things I still need to check: how the second-flag skipSlow4 reset interacts with the new check, and whether stopPl4 is set and cleared where player 4 expects it. Tests should pin down two things. First, a seeded roll shortens only one rival's move, into the 100 to 150 range, while the others stay within 150 to 300. Second, when a rival casts a slow, its own move stays at 200 to 300 and the other rivals' moves fall to 50 to 150.